The main menu script uses unclear names: its GUI skin field is called `kkk` and the car-spawning coroutine is called `sda`. Neither says what it does, so the menu is hard to read and maintain. Give both descriptive names. The menu's behaviour must stay exactly the same, and other code that assigns the skin field must keep working.

In the `menu` class, `Start` launches the coroutine `sda`. It sets `generate`, spawns a car, and when it ends it starts itself again rather than looping, so spawning keeps going while the object lives. `OnGUI` assigns `GUI.skin` from the public field `kkk` and then draws buttons with no text, which rely on that skin's artwork. Neither name tells a reader what it is. I'm renaming the field to `skin`, because it is simply the GUISkin for the menu buttons, and the coroutine to `SpawnCars`, which matches the doc comment on `Start`. Only the names change; the self-restarting structure stays as it is.

The coroutine is started with a method call, not a string name, so both `StartCoroutine` calls get renamed with it. The field is public, so anything that sets it breaks. The scene-building code assigns `mainMenu.kkk` and has to switch to `skin`. I should also search the project for any other references, and probably check whether serialized scene data depends on the old field name, since renaming a serialized field can drop its value. A test should build the menu scene and check that the skin is assigned and that cars still spawn.